The sheet-job tests no longer match the report the add-in draws. Their expected rows have no grand total row at the end, and they repeat a group value such as the region or product on every row instead of showing it once. Several jobs also have no test at all: Add item with Basic format off, Ranking from the summary-title menu, totals shown for every item, a measure shown as ratio, running total or rank, and two measures with the summary titles in rows. The expectations should describe the real report, and these jobs should be covered so that regressions get caught.

The drill-down test expects every product row to start with "East" and ends after P05. The header-drag test expects "P01" on both of its first two rows. The summary-sort test stops after West, both while the sort dialog is open and after OK. None of them allows for a closing "Grand total" row or for a repeated group value being blanked. The design and run tests that read whole sheets carry the same assumption, and the run-info count of 5 rows in one run test also assumes there is no total row. So these expectations describe a report without a grand total and without group suppression.

The cause is in the expectations, not in the jobs. A summary with a row axis gets a grand total row, and a leading item value is written once per group. I will state the real layout in full: "East|P01|52.5", then "|P02|14.4" and the rest blank in the first column, then "Grand total||209.5". While the sort dialog is open, the sort-key column appears to give the total row "-99", so that value belongs in the expected rows, with "Grand total|2760.9" after OK. I prefer whole-sheet comparisons to looser Contains checks, because the blank cells are exactly the behaviour I want to hold in place.

Next I add coverage for the jobs that have none. For Basic format off, I build the Region/Product/Amount report, switch the format off on A2, and choose the second Add item entry there. The report should stay at its start cell, so A2 reads "SalesDate". The first row should show each date once over its products ("SalesDate|2024/01/01|||||2024/02/08"). Rows four to seven should start with East, North, South and West, and no message should appear. For Ranking, I add a filter pattern on a fresh definition, a DBRANK TOP rule keeping two. After the run the first two regions are North and West. After Ranking on B3, under P01, they should be East and West. That shows the ranking now follows that column.

For totals on every item, SetTotalDispId(0) should put "East|Subtotal|209.5" after East's products, "North|P01|45.5" on the next row, and "Grand total||2760.9" last. For the measure display, SetSortId on the three measures (values 2, 3 and 4) should give ratio, running total and rank down the regions. The totals line should read "Grand total|100|353", and the rank column is left empty there. For side-by-side measures, SetSyuukeiLayout(0) puts the titles in rows. The second row should end "|Quantity|209.5|55", so each value keeps its own column after the two title columns.

The edge cases are mostly in the blanks. The pipe-joined text has to keep empty cells, otherwise the suppressed cells would collapse. The Ranking test depends on the order and content of the tab-joined filter-pattern fields. It also depends on the definition's sort leaving North and West on top before the click, and that still needs a check against the sample data. The Basic-format test assumes the second Add item entry is SalesDate. The dates in its header come from the sample data.

The same grand-total change reaches other fixtures. The whole-sheet assertions in the design and run tests need the total row: 2760.9 for all regions, 1216.6 when only East and North remain, and 1007.1 for North alone after the condition prompt. The run-info row count goes from 5 to 6. The tests should pin down exact rows, first-column values, and empty host messages wherever a job could otherwise show a dialog unnoticed.